The title/top controller for the login and account screens has every section comment written twice, one right after the other. This happens above methods such as Resistration, CallAddCharacrer, CallResetPassword, CheckAgreement, ResetAccount, CallLogin, JsonParse, CallResponse, OpenStartMenu, GetNews, CallAlert, CallPrivacyPolicies and ResizeHeight, and above Start. The repeated Japanese headers add clutter, make the file harder to scan, and suggest that two blocks were merged carelessly. Each header should appear exactly once above its member. The wording and the runtime behaviour should stay exactly as they are.

The controller drives the title-screen UI. Start looks up the UI Root and sets up the input fields. Coroutines such as Resistration, CheckAgreement, ResetAccount and OpenStartMenu send requests and move between screens. The Call* methods turn the anchor objects on and off to show a single panel at a time. Each of these members has a short Japanese comment above it saying what it is for. In about fifteen places that comment appears twice on back-to-back lines, with identical text, indentation and comment style. Examples are "//アカウント新規登録リクエスト" and "// レスポンス表示".

The duplicates add nothing, and they hurt in a few ways. Anyone reading the file, or running a search for a header, gets two hits for each section. Readers may also wonder whether the second copy was once a separate note that someone lost. Each pair is an exact copy, so I can drop one line from each pair without losing any information.

One option is to go further: rewrite the comments as XML doc comments, or translate them, while I'm in the file. I'm choosing not to. The goal is to remove noise and nothing else. Changing the style or the language would make the change harder to review and would pull in wording decisions that belong in a separate change. A second option is to reformat the nearby code, for example the odd indentation before CallPrivacyPolicies or the deep indent in the body of JsonParse. I'll leave those alone too, so the change stays comment-only and the code lines stay exactly the same.

In each pair I need to make sure I remove a copy and not the only header. The pairs differ in position. Some sit right after a blank line, and one comes directly after a closing brace with no blank line, above the password-reset screen. Either line of a pair can go, because the result is the same single comment sitting directly above its method. I also have to check that the two lines really are identical before deleting one, and not two different notes that happen to look alike. In every pair here the text matches character for character. Blank lines and spacing between members stay as they are.

This touches only comments, so no identifiers change. Nothing outside the file needs updating. The misspelled method names Resistration and CallAddCharacrer are public, so other code or inspector bindings may depend on them, and renaming them is out of scope. Nothing about compilation, serialization or the Unity scene wiring depends on comments.

There is no runtime behaviour to test. The check is that the project still compiles and that a diff of the non-comment content is empty. A quick scan afterwards should confirm that no comment line is immediately followed by an identical copy, and that every method that had a header before still has exactly one.